The launcher builds its file paths by gluing on a literal backslash: the bundled `_ProgramFiles.evrerel` archive and its temporary copy, the update folder's finished-download marker and `UpdateMess.txt`, and the backup copies in `EvrerelUpdate_old`. Wherever the directory separator is not a backslash, these paths are wrong. The first-start unpack and the update install then miss or misplace files, including nested ones such as `sub/data.txt`.

Paths should be joined with the platform's own separator. Behaviour on Windows should stay exactly as it is. The first-start and update flows should also work in any install folder, including the temp-folder tests that run through `modMain`.

`modMain` takes the current directory as the install folder. It looks for `_ProgramFiles.evrerel` there and copies it to `_ProgramFiles2.evrerel` before unpacking. In the update step, it checks for the download marker under `conUpdateFolder` and lists every file in that folder. It strips a prefix ending in a backslash from each listed path to get the relative file name. It then backs up the existing file under `EvrerelUpdate_old` before replacing it. The restore routine strips the same kind of prefix from `EvrerelUpdate_old`. Every one of these joins hard-codes "\".

On Windows that is harmless. Elsewhere the results go wrong in two ways:
- **Literal file names.** Names like "folder\_ProgramFiles.evrerel" become plain file names, so `File.Exists` fails and the archive is never unpacked.
- **Prefix stripping.** `Directory.GetFiles` returns paths built with the real separator, so stripping "EvrerelUpdate_new\" no longer matches. The relative name then carries the whole update path, and the backup target is nonsense.

The second failure is the more damaging one: the update half-works and corrupts the backup layout. The new tests build nested entries with `Path.Combine`, so they would expose this directly.

I'll use `Path.DirectorySeparatorChar` in each concatenation rather than rewriting the joins with `Path.Combine`. Keeping the `&` shape leaves the prefix strings such as `cUpdatePath_type` exactly as they were, with a trailing separator. The stripping logic that depends on that trailing character therefore needs no change. `Path.Combine` would also drop the left part if the right part were rooted, a behaviour difference I don't want to introduce in a file-replacing routine. On Windows the separator is the backslash, so every resulting string is identical to today's. Concatenating a `Char` onto a `String` with `&` is fine in VB.

The folder names stay as they are: `EvrerelUpdate_old` in `sa放在前面的Update_dir_old`, `conUpdateFolder` and `conDownOkFile`. The constants in `modGlobal` probably hold bare names, but I should check that none of them embeds a backslash itself. Otherwise the fix is incomplete.

The user-facing message text in the `nResult = 1` branch is not affected. The unpacker in `modPkzip` now uses `ZipArchive` and `Path.Combine`, so it already respects the separator.

Edge cases:
- A file directly in the update folder gives a relative name with no directory. `GetDirectoryName` of "EvrerelUpdate_old" plus separator plus name then returns just the backup folder, which is created as before.
- Nested files need their backup sub-folder created, and that now resolves correctly.

The tests should pin down several things:
- The first start unpacks a nested entry and removes the temporary copy.
- A second start does not unpack again.
- A finished update replaces `sub/data.txt` and adds new files.
- The update backs up the old `sub/data.txt` under `EvrerelUpdate_old/sub`.
- It removes the marker and the `EvrerelUpdate_new` folder.
- It reports `UpdateMess.txt` in the shown message.
- Without the marker, nothing is installed and no backup folder appears.
- A failed install restores the backup.